When a sale receipt line is posted to the bank detail, the adjusted bill reference is converted to a 16-bit integer. Once bill ids exceed that range, the posting fails or records the wrong bill. Large adjusted bill ids should carry through correctly.

While filling Bankdet from the current SaleRcptDet, every converted id goes through ToInt32 (SlipNo, BillId from SaleId) except AdjBillId, which goes through ToInt16. Any AdjBillId above the Int16 maximum then fails to fit. Depending on how the ToInt16 extension handles that, it probably either throws or quietly returns a wrong or default value, so the bank entry points at the wrong adjusted bill. Since BillId already uses ToInt32, the Int16 call is almost certainly a slip rather than a deliberate limit.

The fix is to convert AdjBillId with ToInt32 like its neighbours. I still need to check that Bankdet.AdjBillId is an int, and that the database column is wide enough, so the larger value survives persistence. A test should post a receipt line whose AdjBillId is above 32767 and assert that Bankdet.AdjBillId holds exactly that value. It should also confirm that small ids, and a null or empty AdjBillId, behave as before.